The director wrapper for the scan progress listener uses two misleading names. The static dictionary that maps native pointers to managed handles is spelled with a stray capital Y ("ProxY"). The reflection helper is called DerivedFromUnmanagedMemberHander, which contains a typo and does not describe what it checks, namely whether a subclass declares its own onScanProgress. These names make the class harder to read and search. Please give both members clear, correctly spelled names. Behaviour must not change, and callers and subclasses should see no difference.

Right now the constructor allocates a weak GCHandle for the wrapper. It registers that handle in a static Dictionary<IntPtr, GCHandle> only when a reflection helper reports that the runtime type declares an onScanProgress taking a ScanProgressUpdateProxy in a subclass. Release removes the entry under a lock. The static callback SwigDirectorIScanProgressListenerProxy_onScanProgress looks up the handle by native pointer under the same lock and returns early if no entry exists. Otherwise it forwards to the target's onScanProgress. The dictionary is named swigDelegateIScanProgressListenerProxYToGch, with a capital Y that looks like a slip. The helper is named DerivedFromUnmanagedMemberHander, which is misspelled and describes the check poorly.

The fix is a pure rename. The dictionary becomes swigDelegateIScanProgressListenerProxyToGch, which matches the class name. The helper becomes SwigDerivedClassHasMethod, which says what it answers. I add the Swig prefix to match the other generated-style members here, such as swigSelf, swigCPtr and the SwigDirector callback. The helper is a private instance method with no access modifier, so a subclass that declares its own method with the same name is unlikely but possible. The prefix makes such a clash even less likely. I leave the body of the helper alone, including the GetMethods call with Instance, Public and NonPublic binding flags.

Every use has to change together: the constructor's check, the lock and Add in the constructor, the lock and Remove in Release, the lock and TryGetValue in the callback, and the static field declaration itself. The dictionary is also the lock object, so each lock statement must point at the renamed field. Since the field is private static, a missed reference would fail to compile rather than split into two lock objects. Both members are private, so nothing outside the class should depend on them. Reflection-based code or other generated files might refer to these names as strings, so I still need to search the project for the old identifiers.

No behaviour changes, so the existing tests should pass as they are. A useful test would pin the current contract. A subclass that overrides onScanProgress receives callbacks. A plain instance is never registered, so the native callback returns without calling anything. After Dispose, or after Release runs, the entry is gone and the callback does nothing.